Handing an account on from the title screen is only half covered today. For a known user, the title's inherit menu asks for the server's inherit id once both confirmation boxes are ticked, but nothing checks what the player sees next. The title should then show the page saying the data has been handed over and deleted. A device that has never made an account should be able to go through the same steps from the title and get an id too. Both cases should be pinned down so that neither leaves the player on a dead screen.

The present test, TheTitlesInheritAsksForBothBoxesThenGetsAnId, boots a data folder, goes to the main menu and boots again, so the device is a known user. It presses Escape on the title and declines the quit prompt. It then drives the title's handlers onClick_Menu, onClick_Inherit, onClick_Backuped and onClick_IheritExecute. It checks that the all-check message appears and that the execute button stays disabled until both inheritConfirmToggle boxes are ticked. Its last check only waits for a successful "/get_inherit_unique_id" line in the server log. It never checks the screen afterwards, and it never tries a device with no account.

The wanted result has two parts. Once the id comes back, the title should show its "titleMenu/inheritDeleted" page, which is what tells the player the hand-over is done. A fresh device, booted once with no trip to the main menu, should reach the same page by the same taps. I expect the game side to need work for both parts. The title's inherit handling probably has to open that page when the id arrives. It also probably has to cope with having no user yet when it makes the request. I still need to look at how the title builds that request for a device with no account.

For the test, I prefer one loop over two separate facts. The class shares a single GameServer through IClassFixture, so its log builds up across everything that runs against it. Inside one fact I control the order: the known device runs first, then the fresh one. That lets me assert the count of successful "/get_inherit_unique_id" calls exactly, 1 after the known case and 2 after the fresh one. Those counts also prove that each pass made its own request rather than reusing an earlier one. Two separate facts would run in an order xUnit does not promise, so the counts would become loose. Each pass gets its own temp folder from a fresh Guid, so the two devices share no saved state. The only difference between them is whether the first Boot plus ToMainMenu happens.

One edge case is that the exact counts rely on no other test in this class calling "/get_inherit_unique_id". I believe none does, but I should check before trusting the equality. Another is that the title GameObject is found fresh in each pass after Boot, and the message label is looked up again too, so no stale reference from the first pass carries over. The wait for inheritDeleted uses the same 300-step limit the log check used before, and I expect that to be enough.

The test should therefore pin down four things for both devices. The quit prompt appears on Escape. The all-check message shows while the boxes are unticked. The execute button is enabled only with both boxes ticked. The deleted page becomes active once the id comes back, and the server log shows exactly one more successful id request per pass.